On the drill/tap chart screen, zooming and panning the chart misbehave. A pinch scales the whole zoom container as well as the chart, so the chart zooms further than the pinch and the rest of the view grows too. Panning does not spring back: dragging past the left edge leaves the chart stranded there. The edge limits also come out wrong unless the chart sets an explicit size. A pinch should zoom the chart alone, and a released pan should snap back inside the edges.

Three problems sit in this gesture container. In the pinch Running branch, I set parentView.Content.Scale to currentScale and then also call this.ScaleTo(currentScale). The container grows too, so the on-screen zoom is the product of the two scales. The fix is to drop the ScaleTo and let only the content scale. The container's own Scale should stay at 1. Both the pinch and pan Started branches read originalWidth and originalHeight from Content.WidthRequest and Content.HeightRequest. Those stay -1 unless the page sets them, and the chart image probably does not, so the completion bounds are computed from a nonsense size. I'll read Content.Width and Content.Height instead. That is the laid-out size, and Scale does not change it, so it is a stable base for the bounds.

The pan Completed branch clamps xOffset and yOffset and stores them. Then it returns early whenever xOffset is 0 or less, skipping TranslateTo. Clamping to the left edge gives exactly 0, so that is the case that most needs the snap-back, and the early return blocks it. I'll remove that return so TranslateTo always runs with the clamped values. The NaN and infinity guards stay as they are.

A test should lay the page out at a real size and pinch to 1.5. It should check that the chart's Scale is 1.5 while the container's stays 1.0. Then it should pan far right, release, and check the chart's TranslationX is 0. The animations need time on the main thread, so the test harness needs a way to run the loop for a while.